Several identifiers in the car game's scripts are misspelled or say nothing about their purpose, and that makes the code hard to read and search. The static handle to the spawned player car is called `Playcars`. The game-over flag on `RoadGenerator` is called `eventsTrue`. A constructor parameter is `spee`, and the brake and accelerate handlers are spelled `BreakPressed` and `AccelrationPressed`. I want these names to be correct, descriptive English everywhere they are declared or referenced, including the tests. Gameplay behaviour must stay exactly the same.

In the player controller, Start instantiates the chosen car prefab and stores it in the public static field `Playcars`. Update then moves that car forward with a Lerp toward a destination ahead in z and clamps its x position in SetClamp. It sets the car's rotation from the tilt, and it zeroes speed whenever `RoadGenerator.eventsTrue` is true. QuitScene and RestartGame reset that same flag to false when they reload a scene. The input branches call `AccelrationPressed` and `BreakPressed`, and `CarProperties` takes its top speed through a parameter named `spee`. All of this works. The problem is the names. `eventsTrue` in particular gives no hint that it means "the game has ended", and readers have to go into RoadGenerator's GameOver method to find out.

What I want is a pure rename with no behavioural change. `Playcars` becomes `PlayerCar`, since it holds one instance and is the player's car. `eventsTrue` becomes `isGameOver`, which matches how every caller already uses it: it is checked before spawning, it zeroes speed, and it is set to true inside GameOver. The method names become `BrakePressed` and `AccelerationPressed`, and the parameter becomes `speed`. I thought about wrapping the flag in a property or an event, but that would change how other scripts interact with RoadGenerator and widen the change. A straight field rename keeps the diff mechanical and easy to review.

Renaming public members reaches beyond this file. `Playcars` is read from CoinGenerator's spawn coroutines, from EnemyCarGenerator's FixedUpdate and car instantiation, from CameraMove's Start, and from the test classes. `eventsTrue` is declared in RoadGenerator, read in RoadGenerator's own health check, and set in its GameOver. It is also read in CoinGenerator, EnemyCarGenerator (cars, road barriers, trees), EnemyCarController, GameController's timer, and GameTests. Every one of those references has to move together, or the project will not compile. While I am in GameController, the private field `puasebuttonClick` gets fixed to `pauseButtonClick` as well. I still need to check whether anything refers to these members by string, such as SendMessage, Invoke, or animation events. `BreakPressed` and `AccelrationPressed` are private and called directly in Update, so renaming them is local. But if a UI button or a message string reaches them by name, that wiring would break silently.

There is one serialization concern. `eventsTrue` is a public field on a MonoBehaviour, so Unity may have serialized it into scenes or prefabs. After the rename, any stored value would be dropped. Since the field is runtime state that only GameOver sets and the scene reloads reset, losing a stored false value is probably harmless. Still, a FormerlySerializedAs attribute is worth considering if any scene saved it as true. The static `Playcars` field is not serialized, so it has no such concern. I am leaving the `print("Cyrabex")` debug line and the odd indentation alone, because they fall outside the naming cleanup.

The edge cases follow from the fact that logic is untouched. The game-over check in Update still zeroes speed after the top-speed clamp. RoadGenerator still guards GameOver with the negated flag, so it fires only once. QuitScene and RestartGame still reset the flag after calling LoadLevel. None of that ordering changes.

For tests, the existing suites are what pin this down. GameTests should keep asserting that the spawned car is named "Car0(Clone)" through `PlayerController.PlayerCar`. The ten-hit scenario should end with `Road.isGameOver` true and the audio muted, and CarChoserTests should still see "Car1(Clone)" after switching cars. If these pass unchanged apart from the identifiers, the rename has preserved behaviour.